Creating a contract record with no "Created" value fails today, so the record is never stored. Callers, including the example program, have to supply "Created" themselves. A record without it should be saved and stamped with the current time.

In CreateContract, the branch for a missing "Created" key indexes contractRecord["Created"] and assigns its DateTimeOffsetValue. The key is absent in exactly that case, so the indexer lookup probably throws, and the record is never stored. The example works around this by adding "Created" with now before calling CreateContract, and its comment admits that. The fix is to add the property in that branch with DateTime.UtcNow instead of indexing into it. The other choice is to keep making every caller supply it, which just moves the bug to the caller. Once the manager fills it in, the example's workaround line and its comment can go.

A record that already carries "Created" keeps the caller's value, because the guard only acts when the key is missing. A test should create a record with "Created" removed, then read it back by contract number. It should assert that Created lands near the current UTC time, with a tolerant window so clock drift doesn't make it flaky.